On the super-character screen, the character is pushed sideways instead of sitting centred. Each species branch takes the horizontal offset from the same per-character vertical table as the vertical offset, so the character shifts right by its Y value. It should sit at x = 0 with only the species-specific vertical offset applied, for every species type.

In the setup code I start with x = 0f, then branch on Prefs.getPrefsInt(Prefs.SPECIES_TYPE) across types 0 through 4. Every branch assigns both y and x from that species' SUPER_CHARACTER_Y[mCharacterIndex]. The x line looks like a copy-paste of the y line. The coordinate tables have no horizontal entry for the super character, so the character ends up offset horizontally by the same amount as vertically. I drop the x assignment in each branch and keep the initial 0f. Adding an X column to every CoordinatesData class would be speculative, because nothing suggests a horizontal offset was ever intended. Any SPECIES_TYPE outside 0 to 4 already leaves both at zero, and that stays the same.

I should probably check how x and y are used when the instantiated character is positioned further down, to be sure the position comes from these two values. The test for the dog species should assert the whole localPosition vector, (0, SUPER_CHARACTER_Y[index], 0), rather than only y. That way a non-zero x or z fails the test.